The upload form carries two sets of upload handlers. The named progress and completion methods are never subscribed; the code only unsubscribes them before wiring up inline handlers that do the same work. Transfer errors are handled twice over: once by an inline lambda and once by a named method with the same logging and forwarding. This makes it hard to tell which code actually runs, and any fix to one copy can miss the other. Each upload event should have a single handler that is clearly in use, and behaviour should stay as it is today.

Right now the setup code unsubscribes `uploadTask_UploadOver`, `uploadTask_TranProgress` and `uploadTask_FileTransferException` from the task. It then attaches anonymous handlers for progress, completion and errors. The named progress and completion methods are never attached anywhere, so the unsubscription does nothing for them and the methods are dead code. The error lambda calls `LogHelper.WriteException`, then raises `UploadOverExceptionEvent` and leaves `abort` alone. That is exactly what the surviving named `uploadTask_FileTransferException` is documented to do, so the same logic exists twice.

I'll delete the unused named progress and completion methods along with the unsubscriptions that referred to them. The inline progress and completion handlers stay as they are. For errors I'll go the other way: drop the lambda and attach the named `uploadTask_FileTransferException`. The named method already has a doc comment and a region, and it reads better than a lambda with a `ref` parameter. I could instead delete the named method and keep the lambda, but I'd rather keep the documented method. The sibling upload form is being cleaned up in the same way. There its named progress and completion handlers, their unsubscriptions and an unused `NotifyFileTransferException` are going away.

One edge case worries me. This file will no longer unsubscribe before it subscribes the exception handler, while the other form keeps a `-=` guard. Today's lambda was also added on every pass, so the risk of a doubled subscription is no different. Still, I need to check whether `uploadTask` is a fresh instance for each entry or a reused one. If it is reused, keeping a `-=` of the named handler right before the `+=` is cheap insurance, and that is possible now that the handler has a name. I should also confirm nothing else refers to the deleted methods, such as designer code or reflection.

A test should raise a transfer exception from the task and check three things. The error is logged once, `UploadOverExceptionEvent` fires exactly once with the same exception, and `abort` comes back unchanged. Progress reports should still update `pbDownFile`, and completion should still raise `UploadOver`, as before.